The JECRIM identification report has no test for filtering by gender. I want a regression test showing that when the report is run over a date range with the gender filter set to male, a male interviewee in that range comes back with the gender shown as "Masculino". This guards the mapping of the stored gender code to its display label.

The existing tests in this class follow one pattern: open a SqlConnection, begin a transaction, seed rows with raw SQL, call a method on DataAccessDapperJecrim with that connection and transaction, assert, then roll back. RelatorioIdentificacao takes a filter dictionary. For this case it gets INICIO, FINAL, GENERO (an eFiltroGeneroFlag) and TIPO_RELATORIO (an eTipoRelatorioFlag). Nothing currently checks that the GENERO filter works or that the stored 'M' becomes the label "Masculino". I'm covering that with a test, not changing the query.

I seed one JecrimEntrevistaInicial row with code T-990502, dated 2031-06-06. That date is far in the future so no real data falls in the June 2031 window. I add one JecrimIdentificacao row linked to it through a select on that code, with Genero 'M'. I use the Analitico report type so each row comes back on its own rather than summed. Calling Single() also checks that exactly one row matches, so a loose date filter or join would make the test fail. Rolling back keeps the database clean. Whether Masculino is the right enum member name, and how the method maps 'M' to its label, still needs a look in the model.